The pipe-spline render test builds its game state by hand. It creates a player and a live list itself, calls `recalculateDirectedConnectionList`, then drives `PipeSyncer` directly. If the real game's startup or per-frame order changes, the test can still pass while the game is broken. The test should run through a real new game and real frames, and it should tidy up afterwards without touching the user's home directory.

Right now `pipeSyncerSpawnsOneSplinePerPipeLineEndingWhereItsPointsEnd` starts from `worldWithPrototypes()` and sets `PiperMain.p.game.playerObject` and `liveListObject` to objects it makes itself. It recalculates the directed connection list by hand and calls `new PipeSyncer(world).syncPipelineSplineMeshes()`. Its cleanup destroys only those two objects. So the test's idea of the frame order can drift from the game's. I'm moving the other render tests (prop visuals, other-player avatars) onto `GameWorld.newGame()`, `GameWorld.frames(n)` and `GameWorld.endGame()`, and this test should do the same. The spline should come from a real frame, with no manual recalculation. That also checks that a frame recomputes the connection list before the pipe syncer runs.

A new game probably reads settings from under HOME. So I point HOME at a fresh `PlayerProcess.newHome()` before starting and restore the old value in the finally block, after `endGame()`. I could have kept the hand-built setup and only added the recalculation step, but that just copies frame logic into the test again. One frame should be enough, and the assertions stay as they are: exactly one `PipeSplineBehaviour` under the live list, bound to the world's only pipe line.